The UI tests check what the server is playing with the same two-step pattern every time: wait until the playing state matches an expected string, then assert it equals that string. The expected string is typed twice in each spot, across the album, queue, now-playing and radio tests. This is noisy, and the two copies can drift apart when someone edits one and forgets the other, which gives confusing failures. I want each of these checks to name the expected state once and read as a single step, with the same waiting and asserting behaviour as today.

Today the test class has a static helper, Playing(), that turns the current song info into a short string. For a song array with fewer than 8 elements it returns an empty string. Otherwise it joins elements 0, 5 and 6 with spaces, giving values like "Track 3 3 2". After each UI action that should change playback, such as cmdPlay_Click, imgPause_Click, imgStop_Click, imgNext_Click, imgPrev_Click or Song_Click, the tests call Eventually(() => Playing() == "...") to poll until the server catches up. They then call Assert.Equal with the same literal, so a timeout still ends in a clear expected-versus-actual message.

The problem is duplication. Every check writes the literal twice, and there are about a dozen of these pairs. If someone edits one copy and not the other, the test either waits for the wrong state or asserts against a value it never waited for. Both cases fail in a misleading way, or pass only by chance of timing.

I'll add a small static method next to Playing() that takes the expected string. It calls Eventually with the same comparison and then Assert.Equal(expected, Playing()). Every pair then becomes one call. I'm keeping the follow-up Assert.Equal instead of trusting Eventually alone. What Eventually does when it times out still needs a look: it might return quietly or throw something generic. The explicit assert guarantees that a failure reports the actual playing string, and that matches how the tests behave now. I'm also not changing the form of the expected value, for example splitting it into title, state and index. The existing string format is already used everywhere, and changing it would widen the change for no real benefit.

The helper is static because Playing() is static and neither needs instance state. A static method can reach Eventually as long as it is static or inherited as a static. That needs checking, but the existing lambdas already call it from instance methods, so I'll confirm it compiles. The call order inside the helper matters. Playing() is read again after the wait, so in theory the state could change between the two reads, for example a track advancing on its own. That was true before as well, so behaviour stays the same.

Some places stay as they are. In the queue test the first Song_Click goes through server.Ui(() => Call(...)) instead of Click. Only the waiting and asserting after it changes, not the way the click is sent. Checks that don't go through Playing() also stay unchanged, such as the one on the Proxy's GetMediaCurrentPosition and the Rows checks.

No new test is needed, because this is a refactor of test code. What matters is that every converted call keeps exactly the same expected literal, such as "Song Two 3 0", "Track 4 3 3" and "Station 2 1 0". That way the suite still pins down the same playback transitions for play, pause, stop, next and previous in the album, queue, now-playing and radio tests. Running the suite should show the same pass and fail results as before.